In the roadcollider script, the flag that records contact with the road is named as if it were about triggers, and it is misspelled. The script reacts to a collision, not a trigger, so the name misleads readers. It should say what it tracks. Behaviour must not change.

The script has two booleans. One, spelled `istriiger`, starts false in Start and becomes true in OnCollisionEnter when the other object's tag is "road". Update checks it together with `ischeck`, sets `othergraphics.isFailed`, and then clears `ischeck` so failure is raised only once. The name suggests trigger events, but the script uses OnCollisionEnter, and the misspelling makes it hard to search for. I'm renaming it to `touchedroad` because it describes exactly what sets the flag.

The field is private and has no attributes, so Unity won't serialize it, and other scripts can't reference it. The rename therefore touches only this file: the declaration, the reset in Start, the condition in Update, and the assignment in OnCollisionEnter. `ischeck` and the one-shot logic stay as they are. A quick play-mode check should confirm that hitting a "road" object still sets `isFailed` exactly once, on the next Update.